The address data layer can only fetch one address by id and update an address. The screens that show a person's addresses and the list of clients with their addresses still have no queries behind them. I need two listings. The first gives a person's active addresses, each with street, neighbourhood, municipality and the freight charge for that neighbourhood. The second lists active clients with their addresses, with the client's full name in a single column. Inactive addresses and inactive clients must not appear, or users could choose an address or client that is no longer valid.

The repository contract now has only `domicilioPorId` and `actualizarDomicilio`, and `DomicilioModelo` passes those calls through using its `tipoConexion`. I plan to add `domiciliosPersona(idPersona)` and `clienteDomicilio()` to the contract with the same optional `TipoConexion` parameter, implement them in the repository, and expose them on the model. They return `DataTable` rather than `Domicilio` entities. The callers are grids that need joined text: street, colonia name, municipio name, flete, and a client name built from nombre, apellidoPaterno and apellidoMaterno. Filling entities and flattening them again would add work and make each screen build those strings. The SQL probably belongs in a query class, which still needs a look.

The filters are the main rule. For a person, rows with `activa` = 0 must be dropped. For the client listing, clients with `estatus` = 0 must be dropped, even when their address is still active. A client with several addresses shows up on several rows. That is expected, so the test compares distinct names and does not count rows. The client name has to be a plain concatenation. A company person of type 'M' with empty surnames would give trailing spaces, and I should check how that comes out.

The test constructor now has to prepare `persona` and `cliente` along with the address tables. The new test adds an inactive address for person 11 and an active address for person 20, whose client is inactive. It then checks that `domiciliosPersona(11)` returns only the two active fixture addresses, JUAREZ and HIDALGO, in that order, with colonia, municipio and a flete of 80.0000. So the order of results must be stable, probably by id. The test also checks that the only distinct client name is "ANA RUIZ SOTO".